When a step of the Word document generation throws and the document is left unsaved, quitting Word in the cleanup can stall on a hidden "save changes?" prompt. This leaves an invisible Word process running. Word should always close without asking, even after a failure.

Today the finally block calls oWord.Quit with System.Type.Missing for every argument, so the save behaviour is left to Word. If an earlier step, such as inserting a page break or saving to outputFileName, throws before the document is saved, Word still holds a modified document. Quit then probably waits on a save prompt that nobody can see or answer, and the automation process hangs around. The comment in the finally block already says the goal is to leave no hidden Word process, and this case breaks that promise.

I'll pass WdSaveOptions.wdDoNotSaveChanges as the first argument to Quit. I keep it in a local object next to missing and pageBreak, because the interop signature takes it by ref. Discarding changes is fine here: on the success path the document has probably been saved already, and on failure a partial file is not wanted. Closing each document separately before quitting would add more code for the same result. A test should force an exception mid-generation and check that no WINWORD process is left behind.